When a lip-sync effect is rebuilt, events from the previous build survive on the rows it drives. This happens on rows of other display items and on the second segment of each setting. After a rebuild the show holds duplicate or stale mouth events. A rebuild should replace exactly what the earlier build created on every row it drives, and leave the user's own events alone.

Before rebuilding, the cleanup loop walks the settings but acts only when `setting.DisplayItemName == ParentRow.Name`. Even then it looks up only the row for `setting.SegmentName` and ignores `SegmentName2`. On that row it removes just the fade-up that starts before `StartTime`, plus the fade-down or fill after the end. It relies on ClearAllEvents to have cleared the span itself. That assumption holds only for this item's own rows. Settings that point at another display item are skipped entirely, and the second segment's row is never visited, so their generated events pile up with each rebuild.

I'll loop over both rows of every setting, for this item and for others, skipping nulls. Inside the span, I'll now remove events directly, because nothing else clears other items' rows. On a foreign item, though, I must not touch anything the user placed. There I'll only remove objects that are an `Event` with `SystemGenerated` set. On our own item the existing behaviour stays, and span removal there is redundant but harmless. The span check uses start at or after `StartTime` and before `StartTime + Duration`. The 5ms widening still governs what the query returns.

A test should build, add user events inside and after the span on another item's rows, rebuild all, and assert that every segment's events are identical to the first build. It should also check that user events remain and that the generated timings on a segment are unchanged.